The settings code has several doc comments and a region label that say "specifig" instead of "specific" for the server settings pages. Related comments and region names elsewhere also have typos. These should be spelled correctly so the documentation and IntelliSense text read properly, with no change in behaviour.

In this settings class, the region around the server settings pages is labelled "server specifig settings pages". The summaries on _serverSettingsPages, SettingsPages, RemoveServerSpecifigPages and AddServerSpecifigPages, and the settingsPages param description, all repeat "specifig". These comments feed IntelliSense, so the misspelling shows up for anyone using the API. I am fixing only the comment and region text. The same sweep covers typos in the StorePosition files, such as "Construcion", "initializaion" and "IStorePsitionSettingsParent", which all appear in comments or region names.

The method names RemoveServerSpecifigPages and AddServerSpecifigPages have the same misspelling. The obvious next step would be to rename them. However, they are public, and renaming them means finding and updating every caller. That probably includes code outside this file, which still needs a look before I do it. I want this change to be purely cosmetic with zero behaviour risk, so the identifiers keep their names for now. A rename can follow separately. Nothing executable changes, so no test is needed beyond confirming the build still succeeds.